The multi-sensor wizard's bank-switching page does not reflect the unit it is opened on. When a SENPILL unit is loaded from the database, the scenario and occupancy-detection settings are read in. The bank-switching choices are not: the enable group, the bank groups, how many banks are active, group logic and the lux levels. The page therefore starts blank or at defaults, and the unit's real configuration can be lost if it is saved as it is. The page should open showing the unit's current bank-switching settings, in the same way the occupancy page does.

When a unit is opened, the plugin builds a `CBusBaseUnitController` and a `MultiSensorVM`, hands over the Delphi host and unit controller, and then runs a read step inside a try block in a loop. That step sets `SenPillVm.ScenarioVm.IsNightMove = true` and calls `SenPillVm.OccupancyDetectionVm.ReadModel()`, then breaks out. `MultiSensorVM` owns a `BankSwitchingVm` built over the same `ScenarioVm` and already gets the Delphi host through `SetDelphiIf`. Nothing on this load path ever asks it to read the unit, so its page is never filled from the unit's programmable parameters.

The fix is to call `BankSwitchingVm.ReadModel()` right after the occupancy read, in the same try block. The comment there says the scenario is set before the occupancy model is read so that the read sees that scenario. Putting the bank-switching read after the same assignment gives it the same guarantee, which matters because it shares `ScenarioVm`. I could read it in a separate block or somewhere else in the plugin, but keeping it next to the occupancy read means both page-2 models load together. Any exception from either read then goes through the one catch path. I still need to check what that catch does, because a failure in the bank read now affects the occupancy load in the same way.

The write direction goes with this. Alongside this work, `BankSwitchingVM.WriteModel` writes `PECEnablerGroup`, `GroupAddress`, `BlockBankSwitchActive`, `BlockGroupLogic`, `LightLevelStore1` and `LightLevelStore2`. It marks the first `NumberOfBanks` banks active and writes group logic as 0 when `FunctionOn` is set and 1 otherwise. It indexes the existing `GroupAddress` list by bank position, so that list probably has to hold at least as many entries as `BankGroups`. It returns early when `Unit` or its `PPAttributes` is null. While in this file I also tidy the `((IVisualControl)this).Host` casts down to plain `Host`. I need to confirm that `Host` from `HydraWPFVisualPluginBase` resolves to the same object as the explicit interface member, so that `SetUseHydraWPFGUI`, `CheckUseHydraWPFGUI`, `ToClassicView` and the help call behave exactly as before.

A test should open a unit whose parameters hold known bank-switching values and assert that `BankSwitchingVm` shows the enable group, bank groups, active bank count, group logic and both lux values. It should also check that the occupancy page still loads with `IsNightMove` true. A round trip of read, `WriteModel`, then read again should give back the same values.